Choosing a new save directory from the menu should write it to config.xml straight away, but the save step it relies on is not reachable from outside the sniffer form. config.xml also never stores the server host, and because every save rebuilds the whole file from Global, that setting cannot persist across restarts. The element names in the file are lowercase spellings that do not line up with the settings they hold, which makes the file hard to read and match by hand. Every setting, the host included, should survive a save, and any part of the app should be able to trigger that save.

The save routine, AddOrUpdate, is a private instance method on the sniffer form. It builds a fresh XmlDocument with a "config" root and one child element per setting in Global: the save directory, the content-sniffing flag, the m3u8 and mp4 URL flags, the MP2T filter, auto rate-and-time, the base64 key flag, auto download, and the task and thread counts. Flags are written as "1" or "0", and any exception is swallowed. Because the file is rebuilt from scratch on every call, a setting with no element here is simply dropped at the next save. Global.HOST has no element, so it is never persisted.

The save-directory handler in the navigator sets Global.SAVE_DIR and then calls AppSaveConfig(). I want that handler to go through the same writer the sniffer form uses, so both places produce the same file. The method uses nothing from the form instance, only Global and the XML document, so it can be made internal static and called as Frm_Sniffer.AddOrUpdate(). That is simpler than handing a form instance to the navigator or keeping a second writer that would drift out of step. Two handlers subscribing to the same click is a separate concern, since SetListener adds a fresh subscription on each call.

I am also renaming the elements so they follow the Global field names: SAVE_DIR, SNIFFE_CONTENT_M3U8, HasUrlM3u8, HasUrlMp4, FILTER_MP2T, BASE64_KEY, TASKCOUNT and THREADCOUNT. The two exceptions are AUTO_RATE_AND_TIME and AUTO_DOWNLOAD, which are written with underscores while the fields are AUTORATEANDTIME and AUTODOWNLOAD. I am adding a HOST element whose text is Global.HOST, so the host now survives a save.

Renaming the elements only works if whatever loads config.xml reads the same names, so the loader needs a look and probably has to change alongside this. That leaves an existing file written with the old lowercase names. After the change the loader will probably not find those elements and will fall back to whatever Global defaults to, unless it also accepts the old names. The HOST value also deserves care. The token request now builds its URL as Global.HOST + "/Account/Token", so the stored host is probably expected to have no trailing slash, and I need to confirm where HOST is first set. An empty or unset HOST should still produce a readable element. Because errors are swallowed, a failed write leaves Global changed while the file keeps its old contents.

A test should call the save with known Global values and read the file back. It should pin down every element name, "1"/"0" for each flag, the counts written as numbers, and HOST written exactly as set. It should then confirm that loading the file restores the same values, which proves the reader agrees on the renamed elements. A second case should choose a directory through the navigator path and check that SAVE_DIR in the file matches the selected path, and that cancelling the dialog leaves the file unchanged.